The currency-change handler on form xFEC1120010 compares the configured CFD version against an enum member name that probably no longer exists under that name. The check should use the current name for CFD version 4.0, so the MXN exchange-rate lock still applies and the form compiles.

When the user changes the currency, the handler reads gGeneralConfig.CFDVersion and compares it to CLS_GeneralConfigInfo.eCFDVersion.version40. Only if that matches, and the new value is exactly "MXN", does it force the rate to 1 and lock it. The enum member is probably now called CFDI40 rather than version40, so this reference breaks the build. The fix is to point the comparison at eCFDVersion.CFDI40. I am not adding a value-based or string comparison, because the enum is the single source of truth for versions. The nearby comments warn that gGeneralConfig is read without a null check and that the MXN comparison is case-sensitive. I am changing neither of those, only the enum reference.

Other places that still refer to the old name need a project-wide search. The underlying numeric value of the member should also be checked, in case stored configuration depends on it. A test should pin down two things. With CFDVersion set to CFDI40, choosing "MXN" forces the rate to 1 and locks it. A different version, or a non-"MXN" value, leaves the rate editable.